The translation lookup keeps the result of each call in a shared field on the language system instead of keeping it inside the call. Placeholder substitution should produce the same result without that shared state, so that lookups stay independent and the class carries less mutable state.

Right now `Get(string dataRef, string var0)` writes the lookup result into the private field `translatedText`. It then overwrites that field with the `$var0`-substituted version and returns it. The field does nothing beyond that call. Even so, it stays on the `LangSystem` component and holds the last translated string. Any other overload that probably uses it too would share it, and a caller reading it later would get stale values. The cleaner fix is a local variable: fetch from `langDatas[currentLang]` and return `translatedText?.Replace("$var0", var0)` straight away.

Behaviour has to stay the same. A missing key that gives null must still return null through the null-conditional. The field is private, but I still need to check that no other method in the class reads or writes `translatedText` before I drop it. A test should show that a key with `$var0` comes back substituted and that an unknown key still gives null.